The calculation log for the CSA S16-2014 connection checks logs several intermediate geometric limits at the top priority level, EQuationPriority.VeryHigh. These include the bolt limit min(12·t, 150 mm) under Cl. 22.3.3, the weld size derivations from HSC p. 6-186, the stiffener d_c/2 term, and the Cl. 21.3 (a) bearing comparison. As a result, these derived quantities clutter the most condensed view of the report, next to the governing results. They should sit one level lower, so the top level shows only what actually governs the design.

The logging method in this equation class writes min(12·t, 150 mm) to the log. When MustApplyTimesFactor(TimesFactor) is true, it writes the TimesFactor-scaled form. Otherwise it writes the plain form. Both branches pass the same reference, "Cl. 22.3.3", and both log at EQuationPriority.VeryHigh. The problem is only the priority level. The formula text, the argument arrays, the nomenclature indices 29 and 41, and the formatting of t and Result are all correct and should stay as they are.

The simplest fix is to lower both calls to EQuationPriority.High. I considered filtering at the report level or adding a new priority tier. That would change behaviour for every equation, when only these intermediate ones are misclassified. High is the existing next level down, so the entries still appear at moderately detailed views. Both branches must change together. Otherwise, whether the entry appears at the top level would depend on whether a times factor applies, which makes no sense.

The same misclassification shows up in the sibling equation classes. These are the 0.75·t and t − 2 mm weld sizes, the t > 6 mm boolean check, the stiffener d_c/2 term, and the Cl. 21.3 (a) B_r < M_f/d_b comparison. I'll apply the same downgrade in each, in every branch. Other equation classes that still log at VeryHigh need a look to confirm they really are governing results.

A test should log each equation with and without a times factor. It should assert that the entry is recorded at High, and that it is left out when the report is filtered to VeryHigh only. The text and the result value should be identical to before, because logging does not affect the returned value.